When the cashier imports an agency's payment file, the receipt does not start the way a new receipt does. Its cases should be listed in the cases grid, each with the file's line number and that line's amount, and the receipt should apply those amounts.

The enum has PaymentFile as its own member, sitting between FileReceipt and FromPaymentPlan. Code that prepares the cashier for an initial receipt keys on InitialReceipt, so it probably never sets up the grid for an import. The enum already uses aliases for modes that behave alike, such as NewReceipt = NewTransaction and OtherPayor = PostedUnsavedChangesToNew. So I make PaymentFile an alias of InitialReceipt, with a comment, rather than adding PaymentFile to every check. That way, every path that starts an initial receipt also covers an imported file.

Dropping the member from the middle shifts the numeric values of the members after it. Any place that stores or compares these as numbers still needs a look. Any Select Case that has both an InitialReceipt branch and a PaymentFile branch now hits the first one only. Such pairs need checking, and any file-specific work moved into the shared path.

A test should write a two-line CSV and pick it through the import dialog. It should then check that no message boxes appear and that the grid shows lines 2 and 3 with amounts 40.00 and 25.00 against the right cases.